When statistical inference looks several steps ahead, each later step finds related attributes by the newly suggested attribute but still by the original answer's value. So a chain such as 1 = true suggesting 3 = false, then 3 = false suggesting 4 = true, never takes its second step. Each step should follow the value that was just suggested, so multi-step chains work as they should.

Inside InferAnswersStatisticly, the outer loop runs up to numberOfIterationsAhead times. It filters attributeRelations by AttributeId == lastAttributeId, Value == lastAnswer.Value and Probability >= probabilityThreshold. When a relation adds a type, lastAttributeId moves on to relatedAttributeType.Id, but the value in the filter stays lastAnswer.Value. The existing comment even says this. So a later pass only matches when the next relation happens to use the same value as the first answer. I'll carry a lastValue next to lastAttributeId. It starts from lastAnswer.Value, or null when lastAnswer is null, which also keeps the lambda from dereferencing lastAnswer directly. It gets updated to relatedAttribute.RelatedValue in the same place the id is reassigned. This keeps the rule that the last relation added decides the next pass. If id and value came from different relations, the next lookup would make no sense. The comment has to be reworded to match. A test should build the two-relation chain 1/"true"→3/"false", 3/"false"→4/"true" with two iterations and expect ids 3 then 4. Under the old matching this stops after 3. The existing assertions about threshold cutoff and stopping where nothing matches should still pass.